On the corrective actions screen, if the All Notes tab is open when the defect changes or the view refreshes, the tab keeps showing notes from the previous defect until the user switches tabs. The All Notes tab should show the current defect's notes whenever it is visible.

In the refresh path, after the one-time SessionID setup, only defectCorrectiveActionsList1.ChangeDefectID(DefectID) runs on every call. The existing comment says the notes lists reload only from the row-change and tab-change events. So if xtpAllNotes is already the selected tab, no tab-change event fires. The All Notes list is tied to the defect, not to a selected row, so the row-change path probably won't refresh it either. It keeps stale data.

My fix is to also call defectCorrectiveActionsAllNotesList1.ChangeDefectID(DefectID) when xtcMain.SelectedTabPage is xtpAllNotes. I don't reload it on every refresh, because a hidden tab will load through the tab-change event anyway, and that would be a wasted query. The comment needs rewording to match. The same gap seems to exist in the prevent-actions and causes controls, which get the same guard. A test should open All Notes, change DefectID, and check that the list shows the new defect's notes. It should also check that the list is not reloaded while another tab is selected.